The SharePoint folder browser dialog stores what the user picked in private fields whose names do not match what they hold. The field called "folder name" holds the list GUID. The "folder site" field holds the site name. The "list site" field holds the folder path, and the "site name" field holds the list/library site. The debug messages look right only because their labels were matched to the wrong fields. This makes the selection code hard to read and easy to break. Each field's name should describe its contents, while every value the dialog exposes to callers stays exactly the same.

When the user confirms a selection, the dialog fills five private strings. There are two paths. In the first, the selected node's value parses as a Guid, meaning a library was picked. Then the GUID goes into mstrSharePointFolderName. The site name taken from the parent node's Tag goes into mstrSharePointFolderSite. The folder path is cleared in mstrSharePointListSite, and the node text goes into mstrSharePointSiteName. In the second path, a folder was picked. The same fields are filled from GetListGuid, GetSiteUrl through GetSiteNameFromUrl, GetListName, the trimmed folder tag, and GetListSite. The public getters then hand these back to callers. Each getter happens to return the field that holds the right value, even though the field's name says otherwise.

Nothing is wrong at runtime. The problem is that the names lie. Anyone reading a line such as "mstrSharePointListSite = foldername..." assumes a site is being stored when it is really a folder path. The debug output only prints sensible labels because "selectedlistid" is paired with mstrSharePointFolderName, and so on. The next person to touch this code is very likely to wire something to the wrong field.

I want to fix this by renaming the fields, not by changing what the getters return and not by renaming the getters. Renaming the public properties would ripple into every caller. Reassigning values so the old field names become true would change behavior. The fix that keeps behavior identical is a consistent rename. The list GUID moves into a field named for a list ID, so I introduce mstrSharePointListId. The site name goes into mstrSharePointSiteName. The folder path goes into mstrSharePointFolderName. The list/library site goes into mstrSharePointListSite. That frees the old mstrSharePointFolderSite to be dropped. I'll reorder the declarations so the comments sit next to fields that mean what they say.

Several things must move together. Every assignment in both selection branches except the list-name one changes. Every debug message except the list-name one changes, so that each label still prints the same value it prints today. All four getters must be repointed so each one keeps returning the same underlying value: the folder path, the list GUID, the site name and the list site. This is the step where a slip would quietly swap values for callers. I'll check each getter against the assignment that feeds it rather than against the field's old name. It's also worth searching the rest of the class for any other reads of the old field names, which probably exist only in these places but need a look.

Some edge cases carry through unchanged. In the library-root path, the folder path is set to an empty string, which means the library itself is the target. That must remain true under the new name. In the folder path, the list-name prefix plus "/" is stripped from the tag using an ordinal comparison, and the tag is used as-is when the prefix is missing. That logic stays put and only its target field is renamed.

A test should drive both selection paths and assert what each public property returns. For a library node, the properties should return the GUID string, the parent's site name, the list name, an empty folder path and the node text. For a folder node such as list "Docs" with tag "Docs/Reports/Q1", the folder property should return "Reports/Q1", with the other properties coming from the helper methods. The expected values should be identical before and after the rename.